The unmanaged restore path and nearby restore code are hard to read and produce confusing output. The debug log messages say the metadata file "lorsavia deleted" instead of "was deleted", and several comments in the restore and standalone code have the same garbled word. Some names say nothing about what they hold. The variable with the backup metadata is called `buildString`, and the volume-reading helpers take a parameter called `parameterName` that is really a base path. Logs and code should read correctly, so that people supporting a restore can follow what happened. Restore behaviour must stay exactly the same.

`Handle` in the unmanaged restore handler does three things. It reads the database version with `db_execute select version from sys.m_database`. It then loads the backup metadata from one of three places: the explicit `MetadataPath`, a `.DBBACKUPINF` on the first data volume, or a `.DBBACKUPINF` in the data directory. It deletes each file it reads. Finally it parses the result with `DataVolumesBackupMetaData.FromJson`. The local that carries this content is called `buildString`, although it holds the metadata JSON. The debug messages for the deletions print "lorsavia deleted". It is unclear why that word is there in place of "was", and the same word shows up in comments in this handler, `PostRestoreCommandHandler`, `RestoreHandler` and the JDBC registry lookup.

My plan is a plain rename of `buildString` to `metadataJson` across every null check and read, plus correcting the log text and comments to "was". I keep the search order and the deletion rules exactly as they are. That includes the rule that the data-directory copy is deleted even when the metadata was already found on the volume. A cleverer restructure, such as a helper that returns the first file found, would be tempting. I avoid it because the order of the deletions is the behaviour that matters here, and a pure cleanup should not put it at risk.

While in this code I also drop the `string.Format` wrapped around the constant `"param_startsession"`, since a format call with no arguments just returns the literal. In `DataVolumeRestoreBase`, `VolumesMatch` and `SyncVolumes` pass their second argument straight to `IdentifyCommandHandler.ReadDataVolumes`. That method uses it as the `basePath` for relative volume paths, so I rename it from `parameterName` to `basePath`. Inside `ReadDataVolumes`, the one-letter `r` becomes `volPath`. In the identify handler, the local constant `compVolume` only stands in for `VssComponentType.Database`, so I inline it. One thing does deserve its own look later: the unmanaged handler passes `versionString` into this `basePath` parameter. I am not changing that here.

As for edge cases, every path must behave exactly as it does now. With an explicit path and no file, the method logs an error and returns. With no metadata anywhere, the parse is skipped. When both `.DBBACKUPINF` copies exist, the volume copy wins and both are deleted. All of this hinges on null checks, and I am only renaming the variable they test.

A test should cover these cases. With an explicit path, the file is read and deleted. When both files exist, the volume file's content is used and both files are deleted. With no file at all, nothing reaches `FromJson`. A test should also assert the debug message text "was deleted", and check that `param_startsession` is still sent when the volumes do not match.